The map menu editor's tree-editing handlers (indent, outdent, move up, move down, delete) keep the currently selected tree node in a local named selectedMap. That node is often a category, not a map, so the name misleads anyone reading or changing these handlers, especially the delete path, which treats categories and maps differently. The local should be named for what it actually holds. Behaviour must stay exactly the same. Nearby code elsewhere has similarly vague locals and is being tidied in the same pass.

Each of the tree-editing handlers starts by checking that mapMenuTreeView.SelectedNode is not null, then copies it into a local called selectedMap. From there the handlers work on that local. Indent wraps a top-level node in a new category, tagging it 0 and naming it "Category" followed by nextCategoryNumber. Outdent moves a child node to the top level. Move up and move down shift a node by one place, either among its siblings or among the top-level nodes, and then select it again. Delete checks whether the node's Tag is 0 and whether it has children. If so, it asks whether to remove the whole category or to lift its children to the top level first.

The problem is the name, not the logic. The selected node can be a category (Tag 0) or a map reference. In the indent handler it is often whatever top-level item the user clicked. In delete, the branch that runs when selectedMap's Tag is 0 is about a category. So a line like "selectedMap.Nodes.Count > 0" reads as if maps had children. That is the kind of misreading that leads someone to "fix" the wrong branch.

I am renaming the local to selectedNode in every handler. That matches the source property, SelectedNode, and makes no claim about what kind of node it is. I considered splitting it into separate category and map variables based on the Tag. I decided against it because the handlers deliberately treat both kinds the same way for moving, and a split would add branching that changes how the code is structured. A plain rename keeps every comparison, index calculation and Remove/Insert/Add order the same.

The edge cases to watch are the ones that depend on using the same local consistently. Move up and move down read the index with IndexOf before calling Remove, then insert at index minus one or plus one. At the top level they check that index is above 0, or below Nodes.Count minus 1. After moving they set SelectedNode back to the local. In delete, the No branch loops while the local still has children, moving Nodes[0] each time, and then removes the local. The else branch reassigns the local from SelectedNode before removing it. Every one of these references has to be renamed; if even one stays as selectedMap the build fails, so the compiler catches misses. The class also has a field named selectedCategory, and the new name must not clash with it or with any other field.

The same pass tidies a file elsewhere in the project. There, obj becomes activeMobile and cond becomes notWatched, with the nearby comment updated to use the new name. A cast to LocalCOMSite is also dropped where ActiveMobileSite's Port is set. That last edit probably depends on the property's declared type, which I still need to check. None of it affects this file.

Since behaviour is unchanged, tests should confirm that nothing moved. Indenting a top-level node should produce a new category holding it. Moving up at index 0 and moving down at the last index should do nothing. Moving inside a category should swap the node with its neighbour and keep it selected. Deleting a category and answering No should move its children to the top level in their original order.